The warning that a document date cannot be more than the configured EVRAKGUNSAYISI days in the past fires the wrong way round on this screen. Recent documents get blocked while older ones pass. An unset or zero setting should mean no limit. The check should behave the same way on every screen.

Right now the check is `evrakGunSayisi > gunFarki`. `gunFarki` comes from `ikiGunFarkiCSharp(DateTime.Today, dtEvrakTarihi.Value)`, which is probably the number of days the document date lies before today. So the warning, and the jump back to tab 0, fires when the document is newer than the limit. A document older than the limit passes, which is the opposite of what the message says. The parameter is read with a "-1" default, then passed through `degerBosIse` with "0", so it can come back as 0 or negative. Those values have to mean the check is off.

I'll rewrite the condition as `evrakGunSayisi > 0 && gunFarki > evrakGunSayisi`. A difference exactly equal to the limit is still allowed. Several other screens use the same check, some with a `<=` boundary, and I'll align all of them to this strict rule. Tests should cover:
- a setting of 0 or -1 never warns;
- a difference equal to the limit passes;
- limit plus one warns;
- a future date never warns.